The module (hub) tests get past the first-visit tutorial by cutting it off mid-run: they mark it finished and stop the running script from inside the test. The game never does this, so the board the tests check is not one a real player ever sees. A static from an earlier test can also survive into the next one, and the Go test still has debug printing and never presses Go itself. The tests should reach the hub the way a returning player does. They should also check that a fresh first visit starts the app tutorial and that a later visit does not.

Today `Boot` resets the statics in `ForgetEarlierRun`, starts the game on an optional save dir, signs in if the login page shows, and waits a second. Then it calls `ModuleLocalData.Instance.FinishModuleTutorial()` and `TutorialManager.Instance.StopTutorial()` on the running game. That leaves a board whose tutorial was torn down by hand partway through. Whatever the script had set up (a dialog, a mask, camera state) may still be there, and nothing in the game follows that path. M2 shows the unease: it carries two `Console.WriteLine` debug lines about camera state, tutorial state and exceptions, and it waits six seconds without ever clicking Go.

There is a second gap. `ForgetEarlierRun` clears `OldPlaynovateScore` and the static save-data instances, but not `ModuleInfo.isOpenedApplication`. That flag probably marks that the app was already opened in this process. If a test leaves it true, the next test's "fresh" boot would act like a later visit and might skip the first-visit tutorial. I'll reset it along with the other statics.

I'd rather not keep stopping the tutorial by hand. A returning player reaches the hub with the tutorial flag already saved, so the honest route is a restart. I'll split the raw boot into `Start(saveDir)`, which is the old `Boot` body without the tutorial hack. `Boot` then becomes a wrapper. It picks a save dir (`GameRun.NewSaveDir()` when none is given, because the restart needs the same dir), starts on it, and returns at once if `IsFinishTutorial` is already true. Otherwise it marks the tutorial finished in the save data and starts again on that dir. The second start goes through the real load path with the tutorial behind the player. It costs an extra boot per test, which is fine.

M1 is the test that should see the first visit itself, so it uses `Start` instead of `Boot`. On a fresh dir it should find `ModulePage` and the "Hall" music as before. It should also find `isOpenedApplication` true and "App/APP" as the current tutorial script's name. The board checks (17 steps, tipball x at -8, the Go button) stay. Next, M1 finishes the tutorial, moves to step 4 and starts again on the same dir. It then asserts that no tutorial script is running, on top of the existing step-state and tipball checks. The old extra `GameRun.NoExceptions()` in M1 can go, since `Start` already calls it.

M2 loses the debug prints and clicks `ModuleOtherNode/Button/Go/Button` explicitly before the wait. Its result then depends on the player's action rather than on whatever the interrupted tutorial left behind. The rest of M2's asserts stay as they are.

Tutorial behaviour itself is covered by the new TutorialTests, so these tests only need the tutorial to be finished. Play1Tests needs the same idea for the level-1 tutorial, marked through `UpdatePlayData`. The other tests that call `Boot` or the step-standing helper will still need a look, to confirm that a restarted board is what they expect.